Tests leak state into each other. An equalizer curve set for a speaker address outlives the server that set it and reaches later tests. The saved-settings test can also pass even when the curve never reloads from disk. Each test should start clean, and the reload check should prove something.

Equalizer curves live in a static table keyed by address, so a curve posted through /api/devices/eq for 127.0.0.2 stays set after the RunningServer is disposed. In EngineCoreTests, the test that saves settings and restarts the server from the same config folder checks the curve after the restart. Because the static entry was never cleared, that check passes whether or not the engine loaded the curve from its saved config. Any later test using 127.0.0.2 also inherits the curve.

I'll make EngineCoreTests implement IDisposable and clear 127.0.0.2 in Dispose, matching how PlaybackTests is being handled. Between the two server runs in the settings test, I'll also clear the curve with Equalizer.Set(..., null), so only the load can restore it. Resetting per test rather than in a shared fixture keeps it simple and also covers tests that fail partway. The test should pin that the second server reports the saved curve.